The WinUI form files, including the InvoiceAForm file, carry using directives for namespaces they no longer reference. These add noise, trigger analyzer warnings and hide real dependencies between projects. The imports should be trimmed to what each file actually uses, with no change in behaviour.

At the top of the file holding InvoiceAForm, the using list pulls in several namespaces that nothing in the file appears to use: Welvevik.MODEL.Utilities, ReportingDAL.DTO, ReportingDAL.MyClass, ReportingDAL.Report.Common, MODEL.APIUtility, MODEL.DUMMYDATA and WinUI.BaseForms. They probably built up as code moved around. The same pattern shows up across many forms in Welvevik.WinUI.Forms, so I am doing one sweep over all of them rather than editing a single file. For each file I keep only the directives the compiler or IDE flags as needed, such as DevExpress, MODEL.DA, MODEL.DATA, DapperDATA, DTO, PreviewReport and System.Linq.Dynamic.Core here.

One edge case needs care. MySimpleBasedSizableForm could live in WinUI.BaseForms, and extension methods or types used only in designer partials might depend on a namespace that looks unused. I need to confirm the type still resolves, which is probably through the enclosing Welvevik.WinUI namespace. The real check is that the whole solution builds cleanly, with no new errors and no change to runtime behaviour.